The bar-list test only checks that the main menu is disposed after the UI helper has been torn down. Teardown may be what closes the menu, so the test could pass even if the menu stays open. The test should prove that choosing a bar list closes the menu.

Today the test clicks btnChooseBarlist while the Ui helper walks through frmBars and frmList. It then leaves the using block and checks menu.IsDisposed at the very end, after the database assertions. By then the Ui helper has been disposed, and that disposal probably closes any forms still open; this needs a look. If it does, the assertion passes whether or not the menu closed itself. That matters now, because the menu's Closed handler for the list dialog no longer calls Close directly. It queues Close with BeginInvoke, since Mono ignores Close on a form that a modal dialog has disabled.

I am moving the assertion inside the using block, right after Ui.Click. This matches how the new template tests check the menu. The case to watch is timing: the Close queued by BeginInvoke has to run before Ui.Click returns. It probably does, because the pump is still running while the modal loop unwinds. If it does not, the test should fail, and that is the point of the test.